Moving a user from one equity-card distribution group to another currently asks for the membership record's own id. Callers normally know only the group the user is in and the user, not that internal id. The move should accept the current group and the user, plus the target group. It should fail clearly when the user is not in that group.

Today `EquityCardDistributionGroupsUserManager.UpdateGroupIdAsync` treats its first argument as the membership id. The existing test pins this by passing `list[0].Id`. It also expects `DataNotExistsErrorException` when that first argument is a group id instead. I want the first argument to mean the group the user currently belongs to. The lookup then has to match both that group id and the user id. Matching on the group alone would not be enough, because the group can hold other memberships too: the test's second entry also sits in `g`, and it must not be the row that moves. Once a match is found, the manager sets its `GroupId` to the new group and returns that same entity.

The test should pin several things. Calling it with `(g, u, g2)` returns the very instance from the list, and that instance now carries `g2`. Repeating the identical call then throws `DataNotExistsErrorException`, because the user is no longer in `g`. That covers the "not a member of the stated group" case without inventing a separate fixture. Any production callers that pass a membership id still need a look, since the meaning of the first parameter changes even though its type does not.